The Perpetual Clock omen tags its corruption with a modifier name that does not match the current modifier set, the same drift that affects several other ActivateOmen and Purify call sites. The project should build again, and the clock's corruption should carry the modifier meaning it cannot be increased.

The omen activation callback passes ActionValue * diceInHandAmount to OmenLogic.ActivateOmen. It tags the call with CorruptionPurifyModifierEnum.CORRUPT when `this is PerpetualClockOmenData`, and with NONE for every other subclass. Other call sites use names like AnomalyLevel, RANDOM and SURPASS_PURIFICATION_RESISTANCE, or parameter names like type, casterEffects and corruptionFromPurged. Those probably no longer match the enum or the ActivateOmen signature, and CORRUPT is probably in the same state. I still need to check the enum definition to confirm.

The value that fits the clock is CANTBEINCREASEDCORRUPTION, because the clock's corruption should not be raised further by modifiers. Only the clock case changes; NONE stays for the rest, and I keep the conditional as it is. The comment above the call names CORRUPT, so it needs updating too. Across the other files I align enum members and named arguments with the current API. A test should check that a Perpetual Clock activation is not boosted by corruption-increasing effects, while other omens still are.